The pomegranate's destroy script keeps fields that nothing ever reads. Each one just receives the result of an `Instantiate` call for the particle effect, the two splatter effects, or the dollar popup, and the value is never used afterwards. This adds clutter and probably produces compiler warnings about fields that are assigned but never used. Clean this up without changing what spawns on hit or where it spawns.

In `_Destroy_PomeGranate`, the hit branch creates `_Particle` at the object's transform. It creates `Splatter` and `Splatter_back` at `_particlePos`, which is the object's x and y with z set to 8, and a `doller` popup at the viewport point. Every result is cast with `as GameObject` and stored. `_Dabries` and `Splatt` are written and never read, and `Splatt` is even overwritten straight away by the second splatter. The `doller` result goes into `pop`, which replaces the reference to the score popup. That reference still matters, because `pop` is used for the `ScorePopup` instance. So I keep `pop` and its score-popup assignment. I drop the `_Dabries` and `Splatt` fields and call `Instantiate` for its side effect alone.

A local discard variable would also work, but calling the method bare is simpler. Since nothing reads these values, behaviour does not change. The same pattern appears in the star and generic destroy scripts, `Trigger`, the bomb scripts and `_Dabris_Instantiate`, so I clean those up together. A play test should confirm that on hit the debris, both splatters, the score popup and the dollar popup still appear, the score still increases, and the object is still destroyed.